The functoid's password handling still depends on the old EvriRo utility class for the Base64 encoding of stored passwords. The edit model now keeps its own helpers, so this dependency should go. Saved passwords must still read back and write out unchanged.

On load, the functoid reads the Password attribute through EvriRo.Util.PasswordFromBase64 and turns an empty result into null. On export, it writes the attribute through EvriRo.Util.PasswordToBase64, but only when the password is non-empty. The helpers now belong in the edit model's own static Util class, so the EvriRo qualifier should drop out. The class sits in SELLELIN.valreNo.EditModel.Functoids, which is nested under SELLELIN.valreNo.EditModel, so a bare Util resolves to that class without a new using.

CommBase's CBUtil has the same pair, UTF-8 Base64 with "" for empty input. I won't call it from here, because that would tie the edit model to CommBase. I still need to confirm that Util's versions exist and encode exactly like the old ones, so that existing files still load. I also need to search for other EvriRo.Util callers.

A test should cover three cases. A password should survive export and reload unchanged. An empty Password attribute should load as null. A null or empty password should write no attribute at all.